Starting the criminal boss cutscene (and similar cutscenes and interactions) throws a NullReferenceException when the player has no weapon out, because holstering expects a slot-2 weapon. The cutscene should instead run normally and simply not hide or later restore any weapon.

In CriminalBossCutscene.WeaponHolster I look up the WeaponSlot1 object by tag. If it is missing, I fetch WeaponSlot2 and call SetActive(false) on it straight away, then set weapon to 2. The doc comment states the assumption openly: one of the two tags must exist. FindWithTag only returns active objects, so when the player has nothing drawn, weapon02 is null and SetActive throws. That aborts the cutscene partway through. The same holster logic is copied into many other classes, and all of them need the same fix.

I guard the slot-2 branch with a null check. When nothing is found I set weapon to 0 so the holster step records that no weapon was hidden. I prefer that to returning early, because the rest of the method still runs after the branch. I also update the doc comment. WeaponUnholster probably branches on 1 and 2, so I still need to check that 0 falls through without touching a null reference. A test should start the cutscene with no weapon active, expect no exception and weapon equal to 0, and confirm that the existing slot-1 and slot-2 paths still hide and record the weapon.